Each player's leafblower character is supposed to show their own colour, so the players can tell themselves apart. Today the per-player material is loaded but never shown on the character's meshes. Also, the leaf spawning system needs to be assignable from the inspector or scene setup.

Right now the start-up code loads a material from Resources at "Material/TaterLeafblower" plus the player number plus one, and logs "Setting mat" with its name. Nothing then uses it. The fields m_playerColorSKinned and m_playerColorMeshes are already serialized for exactly this purpose, so the log claims something that never happens. I will set the skinned renderer's material to the loaded one, then loop over the mesh renderers in m_playerColorMeshes and set each one the same way. Assigning to .material, not sharedMaterial, gives each player its own instance, which is fine here. A missing resource would already throw on the log line, so I am not adding a null check. If the mesh array is empty, the loop simply does nothing.

I am also making m_leafSpawningSystem a [SerializeField] so scene setup can assign it. Whether the runtime lookup that currently fills it needs adjusting, so it doesn't overwrite an assigned value, still needs a look. A test should check that each player's skinned and mesh renderers carry the material for their own number.